The Chempak fluid IR fields use underscore names, CPFluid_IR on the fluid and Fluid_IR on each mixture entry. These clash with the naming used elsewhere on the same types. Rename them to CPFluidIR and FluidIR so every form that reads or writes a fluid's IR uses one consistent name.

In the separator junction form, when I build the local list of pure fluids from the pipe's fluid, I read MultiFluid.CPFluid_IR for a single fluid. For a mixture I read CPMixture(ii).Fluid_IR for each component. The same members are used in the system properties form, where they decide single fluid versus mixture (an IR of 0 marks a mixture). The create mixture form uses them too, for export strings, tree keys and editing. The fluid type itself is probably being renamed at the same time. Once it is, every old reference breaks the build, so each call site has to move together.

I'm renaming rather than adding alias properties. An alias would leave two names for one value and keep the inconsistency alive. The behaviour should not change. The same values flow into PureFluidIRLocal, and IR 0 still marks a mixture. I still need to search the whole project for any leftover CPFluid_IR or Fluid_IR, including saved-file or late-bound access by name. A test should check that a loaded mixture and a single fluid still give the same pure fluid names and IRs as before.